The local variable holding the space left for the description text in the strip's drawing routine is misspelled as "AvaibleWidth". It should read "AvailableWidth", so the code is easier to read, search and maintain. Rendering behavior must not change.

The drawing routine computes AvaibleWidth as the width of AreaImageDescription minus twice MinSpaceLeft. It then compares the measured StringSize.Width against that value. When the text is wider, it calls StringHelpers.TruncateString, because NoWrap is set and the text would otherwise run past the strip. The name is just a typo for "Available". I'm fixing it because a misspelled identifier is hard to grep for and looks careless next to the explanatory comment.

The variable is local to this method, so renaming its declaration and its two uses in the truncation check is the whole job. Nothing outside the method can depend on it. I'm keeping the arithmetic, the strict greater-than comparison and the truncation call exactly as they are. No test needs to change. Any existing check on how long descriptions get truncated should still pass unchanged. A successful build confirms that no reference to the old name is left.